The command-line tool can manage libraries in a TIA Portal project, but several everyday jobs still require the TIA Portal GUI. PLC alarm text lists cannot be moved between projects through a spreadsheet. There is no way to see a PLC's online state or which PC interface would reach it. Nobody can download a PLC on purpose, with a clear stop-safety rule, and no one can compare the project against what the PLC actually runs. WinCC Unified screens and alarms cannot be generated from a JSON spec. These verbs are needed so plant engineers can script this work safely.

Today the pro-level tests cover library work such as library-use, and they fail cleanly when a type is missing, for example "Library type 'FB_Ghost' not found". Nothing exercises alarm texts, online access, download, online comparison or Unified HMI generation. I add those verbs, and this test file should pin each one to its user-visible contract against the fake project layout that the Project, Software and TempDir helpers build.

For alarm texts I want a round trip. alarm-texts-export writes the PLC_1 text lists to an xlsx. alarm-texts-import reads that file into a fresh project, writes an import log next to the xlsx, and gives each list one line per outcome. The spreadsheet must keep the per-entry culture: "Closed" under en-US for range 0–0, and "Offen" under de-DE for range 1–3. The test checks the rebuilt ValveState.xml with exact indentation, so the serialiser's formatting becomes part of the contract. The log file is named texts.import-log.txt and is derived from the xlsx name.

Online work depends on the machine's real network interfaces. I don't hardcode an adapter name; I use the first entry from NetworkInterface.GetAllNetworkInterfaces, so the tests run on any host. online-state should report the PLC as Offline and list the PN/IE mode, the PC interface with its slot number (#1) and the target interface CPU_1. Download has to be deliberate. Without --confirmed it exits with 64 and writes nothing. With --confirmed it reports counts, the PC interface, the target interface and the IP. It leaves the PLC in RUN and records the download in Online/PLC_1.xml next to the project. That record is what makes a second download meaningful. Once the PLC runs, a changing download without --allow-stop must throw a TiaOperationException that mentions allow_stop. I chose the record file over an in-memory state because it lets online-compare work across separate processes.

online-compare then reads the PLC "as the last download left it". Right after a download it reports FolderContentsIdentical and a plain no-differences line. After FC_Fill is rewritten and FC_Orphan is deleted, it reports FC_Fill as ObjectsDifferent and FC_Orphan as LeftMissing (left = project, right = PLC), with a count of 2. It should accept --interface but not require it.

unified-build takes a JSON spec of screens, items and alarms for a Unified HMI. Missing references are warnings, not failures. An unknown HMI tag skips only the binding, and an unknown alarm class skips the whole alarm. The summary counts 5 items, 2 alarms and 2 skips. The skip count folds both kinds together, and I keep the wording exact. Multilingual text is stored as escaped rich-text per culture. Tag bindings become TagDynamization on ProcessValue, and navigation becomes a ChangeScreen script. The hard edge case is compile failure. If a button navigates to a screen that does not exist, the HMI compile fails, the command exits with 1, and nothing is saved, so Overview.xml stays byte-identical. That means I generate in memory and only persist after a successful compile, rather than writing screens as I go.

--what-if must print progress but write nothing: the project file stays the same, no Screens folder appears, no backup zip is created and no "Backup" text is printed. The other changed files hold the verbs themselves and the fake runtime, and they probably also hold the argument parsing for --plc, --ip, --confirmed and --spec. Those still need a look to check that the messages match.